The MerShopTests comments still carry internal milestone codes ("J10", "J11") in the class summary and the section dividers. These labels mean nothing to anyone reading the tests now and will only drift further out of date. The comments should describe the mercenary shop and monster book sections in plain words, with no planning codes. Test behaviour must stay exactly the same.

The class summary describes the mercenary shop as "J10" and the monster book as "J11". The section dividers carry the same codes: "J10: the mercenary shop", "J10: the rules the hires rest on" and "J11: the monster book". These are leftover milestone tags from planning. The text after each colon already says what the section covers, so the cleanest fix is to drop the prefix and keep the words. I prefer that to rewording or expanding the comments. Two summary lines each get a few characters shorter, so the doc comment wraps the same way.

This is comment-only work inside MerShopTests. No test names, seeding helpers such as SeedCollection, or assertions change, and no new test is needed. Running the suite afterwards should give the same results. The same milestone tags probably appear in other test files or source comments. I still need to search the project for "J10" and "J11", and similar codes, so the cleanup is consistent and doesn't stop at this one file.